The path-building methods in this install-utils class keep assigning a field or a format string to a local and then using it once. GetAssembliesPath, GetUserAssembliesPath, GetUserAssembliesLocation and GetAssemblyLocation all do this. It adds noise and makes readers wonder whether the copy matters. Please tidy these methods so each one returns its formatted path directly. The strings they return must not change, because callers depend on the exact folder layout. The sibling classes with the same methods should be tidied the same way.

Today each getter copies installPath into a local named productInstalFolder and passes that local to string.Format. GetAssembliesPath goes further and stores the result in webassemblypath before returning it. GetAssemblyLocation puts the @"{0}\{1}" template in assemblyFullPath before formatting. None of these locals is reassigned or reused, so they only add lines. The fix is to pass installPath and the literal templates straight into string.Format and return the result. I keep the format strings, their argument order, the use of versionEssential and frameworkVersion.ToShortString(), and the way configType is formatted. That way the PreCompiledAssemblies and UserAssemblies paths come out the same. The comment about configType being written by its enum name (Default formatting as "Prebuilt") still holds and stays where it is.

I could pull the shared "{0}\UserAssemblies\{1}\{2}" prefix into a helper, but that restructures more than the noise calls for. It would also make the per-method formats harder to compare with the other classes that implement the same methods. Those classes use studioPath and studioVersion and carry the same redundant locals, so I apply the same inlining there to keep them consistent. Behaviour should not change. A test should still pin down the exact returned strings: a sample installPath and version, a Version whose ToShortString yields major.minor, and a ConfigType value. It should also include an empty installPath, which probably still yields a string starting with a backslash.